When the bid on a Renko chart falls exactly onto the next lower brick edge, a down brick should form and close at that edge. This boundary case needs to be pinned down so that down bricks are not delayed or lost to an exclusive comparison or floating-point drift.

For R10 on EURUSD (five digits, pip at the fourth), bricks are 0.0010 wide, and the first quote at 1.1000 sets the band from 1.1000 to 1.1010. A bid of exactly 1.0990 sits on the next lower brick edge. I still need to check how `RenkoBarAggregator` compares the bid with the edge. If the check is strict, or if it compares against an unrounded 1.1000 − 0.0010, this quote may not count as a crossing. Then no brick forms until price goes further. The existing test in this class already asserts close sequences such as 1.0850, 1.0858 and 1.0860 for other paths, but the exact-edge case on the way down is what I want covered.

The test should build the aggregator from a faked `ISymbol` that carries `DigitsInfo(5, 4)`, a `RenkoFramePeriod(10)` and an initial bid `ChartQuote`. It then applies one quote a second later at 1.0990 and asserts that `Flush(false).Result.Close` is exactly one brick at 1.0990. That checks both that the brick exists and that its close is the edge price, not a drifted value.